The stateless cookie MAC feeds the source address in at its natural length, 4 bytes for IPv4 and 16 for IPv6. Because the fields that follow are appended right after, one address-plus-context input can read as another. Every address should be fed in at one fixed length, so each input has only one reading.

Right now the cookie code writes source.Address into a 16-byte stackalloc buffer with TryWriteBytes and appends only the first `written` bytes to the HMAC. An IPv4 address therefore contributes 4 bytes and an IPv6 address 16. Right after that come the big-endian port and then whatever context follows, with no length prefix, so the byte stream is ambiguous. An IPv4 address plus its trailing fields can line up byte for byte with an IPv6 address whose low bytes carry those same values. I could prepend a length or family byte instead. Mapping with MapToIPv6 is simpler: every address becomes exactly 16 bytes, I can append the whole buffer, and `written` is no longer needed. It also makes an IPv4 peer and its IPv4-mapped IPv6 form produce the same cookie, which is probably what dual-stack sockets want.

This changes the MAC input for every IPv4 address, so cookies issued to IPv4 sources before the change stop verifying. That is probably acceptable for short-lived cookies, but it still needs a check. A test should pin down three things. Cookies differ for an IPv4 source and an IPv6 source whose 16 bytes would otherwise collide with it plus the following port or context bytes. A cookie still round-trips for both families. An IPv4 address and its mapped IPv6 form yield the same cookie.